The counter in LightningChart that records how often a different deployment key is set is called amxcz. The name says nothing about its purpose, which makes the key-setting code and HasDeploymentKeyNeverChanged hard to read. The counter needs a descriptive name, with behaviour unchanged.

Today the setter increments LightningChart.amxcz with Interlocked.Increment, but only when the incoming key differs from DeploymentKey. It then assigns the key and sets HasDeploymentKeyChanged. HasDeploymentKeyNeverChanged returns whether that same field is greater than zero. Nothing about the field's name tells a reader what it counts. I'm giving it a member-style name, m_iSetDeploymentKeyCount, which matches the m_-prefixed fields used elsewhere, such as m_deviceState. This is part of the wider effort to replace names like dcndz.amygi with readable ones such as DeviceState.

This is a pure rename. The comparison, the Interlocked increment and the > 0 check all stay exactly as they are. The helper's name reads oddly against its body, but that needs its own look and I'm not changing behaviour here. The field's declaration on LightningChart, probably in another file, has to be renamed too, along with any other references to it. The build will catch any I miss. A test should confirm that the count rises only when the key actually changes, and that the helper's result stays the same as before.